The ticket database context no longer resolves its entity and procedure-result types now that shared entities live in the certification DAL and batch close-out libraries. The certification service needs to use this context, for example for the global BIN range lookup, so the context must compile against those shared types.

The context class in ElvibexTalriVik.DAL declares its sets and function imports using bare names: MCCInfo, UnadjustedServerDetail, ServerTransactionDetail, TicketDetail, Usp_getElvibexUserDetailsforVoid_Result and usp_CheckGlobalBinRange_Result. Those names used to resolve inside its own namespace. With entities consolidated, other types now come from ElvibexCertification.DAL, and these six come from BatchCloseOut.Entities. Importing ElvibexCertification.DAL as a whole probably makes some of these names ambiguous. I will add one using alias per name so each binds to BatchCloseOut.Entities. I could fully qualify every DbSet and ExecuteFunction generic instead, but that spreads edits through the body of the context. The aliases keep the body unchanged and match what the restaurant context does for its two shared types.

Other places need the same treatment. The restaurant business layer swaps its usings in the same way, and the certification code switches to ElvibexCertification.DAL.GetUserDetails_Result. Any remaining references to the old restaurant utility namespace still need a look. A test should check that the solution builds and that GetCountryCode actually gets a countrycode from usp_CheckGlobalBinRange through ElvibexTicketEntities. It should also cover a short or unknown card number returning an empty string. I also need to confirm that EF still maps the mapped model onto these CLR types without ambiguity, because identically named classes in other loaded assemblies could confuse mapping by name.